Each test class in the StoryBox test project carries its own private copy of the reflection helpers it uses to reach private members. These helpers read a private field or run a private handler of a view, form, index card or thesaurus. The copies differ in name, in how they pick a method, and in how they treat a null argument, so the same call can behave differently from one file to the next. I want one shared, consistent way for every test class to do this, and the spelling and thesaurus tests should use it rather than keeping their own.

Today SpellingTests declares its own binding-flags constant and two private helpers. Call finds a method on the target by name and by the runtime types of the arguments, then invokes it. Field reads a named field, but only from the view, through typeof(DocumentView). The Click helper also reaches into the message box's msgbox_text field by hand with the same flags. OptionsTests has its own Field and a Handle that looks up a handler by name alone and passes a null sender. ViewTests has a Get and a Call that also look up by name only and pass null as the sender. That makes three near-duplicates with subtly different rules.

The differences matter. SpellingTests' Call builds its type array with a.GetType(), so any null argument throws before the lookup starts. The name-only lookups in the other two files fail with an ambiguity error as soon as a handler name is overloaded. SpellingTests needs type-based lookup, because the thesaurus's Lookup is called both with a word alone and with a word plus a Hunspell instance. So the shared method should select by argument types and treat a null argument as object. That lets a null sender match the usual object sender parameter of an event handler.

The shared test host App already starts the program and makes temp projects, and every test class uses it. It is the natural place for these helpers, and it is better than a base class, because OptionsTests and ViewTests don't share a constructor or teardown with SpellingTests. The field reader there takes the target explicitly and uses target.GetType(), so one method covers the view, a message box, an index card and forms. One caveat is that a private field declared on a base class would not be found from a derived runtime type. For DocumentView and the forms here the fields are probably declared on the concrete class, but that still needs a look if a lookup comes back null.

In this file the change is mechanical. I drop the local constant, Call and Field. Every Call on the view or thesaurus becomes the shared call with the same arguments. Field reads of lstSuggestions and synonymsMenuItem pass view explicitly, and the msgbox_text read goes through the shared field reader. Click stays local. The shared host also gains a helper that gives a modal box a DialogResult, but Click must capture the box's text before closing it, so it keeps its own timer. The explicit sender passed in Click and in the context-menu calls stays as it is, because those handlers may look at it. Any using directives left unused should be pruned.

OptionsTests and ViewTests move to the shared helpers in the same way. Their name-only Handle and Call become the shared handler runner, which passes a null sender through the type-based lookup. ViewTests' direct GetMethod invoke of OnAddDocumentToOutline becomes a plain shared call. Their System.Reflection usings go, while SpellingTests still needs reflection for the ThesaurusLoaded property.

This is a refactor, so the existing tests are the check. The spelling suggestion and change flow, the synonym menu with and without the thesaurus loaded, thesaurus convert, load and lookup including the stemmed overload, and the options and view tests should all pass unchanged. The null-sender path is the one new behaviour. Every handler invoked through the shared runner exercises it, so a failure there would show at once as a null-reference error.